The test covering liened deposits only checks loan liens, not a deposit pledged to a locker account. A withdrawal from a deposit held as security for a locker must keep being refused even after its loans are repaid, with a message naming the locker account. This case needs test coverage so it cannot break unnoticed.

The existing test builds an SB head and a sub-account with 20000, attaches loans, and checks that a 3000/2000 withdrawal is refused while a loan is open and passes once it is repaid. The final assertion is that the check comes back empty. Locker pledges are a separate kind of lien and nothing here exercises them. I extend the same test rather than writing a new one, because it already ends with the state I need: a deposit that is otherwise clear to pay. I also rename it to lienedDepositPaysOnlyWithItsLoansRepaidAndNoLocker, which drops the stray underscore.

From that state I create a locker head (LK, #LOCKER, #ACMASLOCKER) and an account under it. I add an AcRent row, plus a PledgeDP row that points that account's pledge at our head and sub. The same withdrawal must then return exactly one message: "|Deposit A/c <sub> Is leaned to Locker A/c No: <locker>". The exact text, the misspelling included, should still be checked against what VoucherDeposit actually produces.